The four decorative islands placed around the map are never recorded among the level generator's tracked map objects, so tests and any cleanup that rely on that list miss them. The generated level should track all four islands, and a level test should verify this.

In LevelGenerator, the island-placing code instantiates the island prefab four times, once on each side of the play area. Each clone gets its grass material from chunkTextures, but none is added to MapObjects. Anything that walks MapObjects to clear or inspect a level probably leaves the islands out. I'm adding each clone to MapObjects right after it is instantiated. I'm not searching the scene for islands afterwards, because the generator should keep its own list complete.

In the level test I'll pin this down by counting MapObjects entries that have an IslandsChoice component and asserting there are exactly four. MapObjects is a non-public instance field, so the test reads it by reflection on LevelGenerator.ThisController. That needs System.Reflection imported. I'm keeping the field private rather than widening it just for the test. The exact-four check also catches a duplicate add, and it assumes the island prefab carries IslandsChoice while nothing else in MapObjects does, which is worth a quick check.